Two UI tests, one for the full options and one for the basic options (started with "-b"), repeat the same long script word for word. The script ticks the other-calendar choice in the International dialog twice, checks that the second opening shows the first choice, and resets the setting afterwards. Keeping two copies means they can drift apart. I want one shared definition that both tests use, with their behaviour unchanged.

Right now Options_International_OtherCalendar_IsAppliedAndShownAgain and BasicOptions_International_OtherCalendar_IsAppliedAndShownAgain each hand a long lambda to program.OnUI. Each lambda loops over first = true, false. On each pass it opens OptionsDialog through "File.Options", clicks uxInternational and asserts that CalendarConvertFields equals !first. It then sets that field and presses OK in both dialogs. After the loop it asserts ScanSession.CurrentSettings.UseOtherCalendar. A finally block sets UseOtherCalendar back to false. The only difference between the two copies is that one has an explanatory comment and the other does not.

I'll move the lambda into a public static method on the MainWindow test helper, which already has Dialog, Click and All. That lets each test pass the method group straight to OnUI. Inside the helper the calls lose their MainWindow prefix. The helper file needs the ComponentModel, Options and UI usings. Both test files can probably drop the Options using, since that namespace likely only served the moved code; I should check that first. The try/finally reset has to go with the method so that later tests still start with UseOtherCalendar false. What the tests pin down stays the same: the second opening shows the choice applied the first time, and the setting ends up true before the reset.